The tree-handling code in this form uses local names that hide what they are for. One loop variable over the computer nodes under rootNode is called mofAssociateNode. The child nodes built under a computer are sub1Node and sub2Node, and the flag that decides whether Copy is offered is flg. Someone reading the code has to work out what each one holds. The locals should be renamed so each name says what it holds, with no change in behaviour, to match the same clean-up being done in the related form code.

There are three spots here. The first is the loop that builds AmtSerialSystemSettings from each child of rootNode. It calls each child mofAssociateNode, a name whose meaning is unclear, even though the comment above it says every direct child carries an AmtSystem Tag. That makes each child a computer node, so I'll name it computerNode. The export loop elsewhere, which walks rootNode.Nodes, is getting the same name, so the two will match.

The second spot is inside the comNode.Nodes.Count == 0 guard. sub1Node holds the security profile returned by GetSecurityProfile, so it becomes profileNode. sub2Node is only added when ZeroTouchSupport() is true and carries the Zero_Touch_Setting label, so it becomes zeroTouchSettingsNode. The third spot is flg, the flag in the context-menu setup. It is true for rootNode or for a node whose Tag is an AmtSystem, and it decides copyToolStripMenuItem.Tag. canCopy says exactly that.

I'm only renaming locals. The text, image indices, Tag assignments, the order nodes are added, and the conditions all stay as they are. I could fold the flag into a single expression assigned straight to copyToolStripMenuItem.Tag, but that changes the shape of the logic. A pure rename is easier to review, and the existing comments still line up with each branch. I'll also leave the cast in the first loop alone, even though it throws if a child has a Tag that is not an AmtSystem. Changing what it does is not part of this task.

Each new name is used only within its own block, so I need to check that it does not shadow or clash with another local or field in the same method. canCopy, profileNode and zeroTouchSettingsNode are probably new to the file, but that needs a look. Nothing outside the method refers to these names. A test should confirm that the tree still gets the same profile and zero-touch children, added only once. It should also confirm that Copy is still enabled for the root and for AmtSystem nodes and disabled for every other node.